The settings let users pick luma and chroma upscalers and downscalers and a ditherer, but choosing one has no effect on playback. The renderer keeps its own defaults. The chosen scalers and ditherer should be applied to the renderer along with the other render settings.

Where the settings are pushed to the renderer, the code copies OutputBitDepth, OutputLimitedRange and RenderQuality, and then sets YuvColorimetric when Video is non-null. Nothing reads settings.LumaUpscaler, LumaDownscaler, ChromaUpscaler, ChromaDownscaler or Ditherer, so whatever the user picks is ignored. I'll add the assignments right after RenderQuality. Each setting wraps an optional Scaler or Ditherer, and null means "keep the renderer's own", so I only assign when a value is set. This avoids overwriting the renderer's defaults with nothing.

Luma and chroma use different factory calls, CreateLumaScaler and CreateChromaScaler. Both take a list of ICustomLinearScaler. I'll pass one shared list, created fresh on each apply, so custom scalers accumulate in one place. Whether anything later needs to consume that list still needs a look. A test should check two things: a chosen scaler or ditherer reaches the renderer, and a null selection leaves the renderer's existing choice unchanged.